Sound playback calls in this village code reach the sound player through ObjectManagerHub.Instance.SoundManager, while other files use AudioManager, AudioControl, SoundPlayer, SfxManager or Audio for the same service. The hero greeting and the random library effects here should go through the single, consistent hub accessor for sound effects that the rest of the project is moving to.

Here the hero hello sound is played with PlayHeroHelloSound(heroGO) after the speech bubble gets its text, and the stage effect goes through PlayRandomLibrarySound(effectType, stage.transform.position, SoundChannelType.UI). Both reach the player through ObjectManagerHub.Instance.SoundManager. Other callers use their own names for the same thing. The problem is naming drift on the hub, not behaviour. The target name is SFXM, so I switch both calls to ObjectManagerHub.Instance.SFXM and leave every argument as it is. Adding an alias next to the old property is not the way to go, because it would keep the inconsistency alive.

I also need to check that SFXM exposes PlayHeroHelloSound, since the other callers only show PlayRandomLibrarySound. The dialog, inventory and other hub renames belong to the same sweep. A compile is the real check here, together with a quick listen that the hero greeting and the stage effect still play.